In the method that looks up the IFA database key, the DataTable holding the lookup result is called mSyncStatus. That name says nothing about what the table holds and misleads anyone reading it. The variable should be named for its contents, with no change in behaviour.

The method calls WMAdmin.<owner>.spGetIFADBKey through mDb.ExecuteDataset and takes the first table. If that table has any rows, it returns DBKEY from row zero as a string, and otherwise mDBKey stays null. The table is stored in a local called mSyncStatus. The name probably comes from an unrelated sync-status query and was never changed. Someone reading this has to stop and work out that "sync status" really means the DB key lookup.

I'll rename the local to mDBKeyTable. That is the only change: the declaration, the assignment, the row-count check and the DBKEY read. A narrower rename, or tidying the other locals, isn't needed. This is part of a wider naming cleanup in the same namespace, such as decrypt becoming security and ivoMastID becoming ifaMastID, so no public signature changes in this file. A test that returns a DB key when the procedure gives back a row, and null when it gives back none, should pass unchanged.